Each time the world map dialog opens, it allocates a new GPU render texture for the map camera, and nothing frees it when the dialog closes. Repeated opening and closing therefore leaks GPU memory. Closing the dialog should release that texture.

Right now, while the map is being set up, the dialog creates a RenderTexture as a local. Its width and height are scaled by camRate and rounded down to multiples of 4, and it uses a 32-bit depth buffer. The code assigns it to camMap.targetTexture and to texMap.mainTexture, then drops the reference. OnDestroy only calls MapMonitor.EnableMap(true). Unity does not garbage-collect a RenderTexture's native resources, so every dialog instance leaves one behind.

I'll keep the texture in a field and free it in OnDestroy. I'll call Release to drop the GPU buffers and Destroy to remove the object itself. The null check covers a dialog that is destroyed before ShowWorldMap has built the map. I'm not fully sure that camMap and texMap are never still bound to the texture when it is destroyed. They are probably children of the dialog and go down with it, but I still need to check that. A test should open and close the dialog several times and confirm that the RenderTexture count stays flat.